When an endless world has a base grid layer and a finer sub layer, sub cells whose negative index is an exact multiple of the layer's row count are placed under the wrong base cell. Such sub cells should be grouped under the base cell they actually lie in. The test harness also needs a way to set up multi-layer worlds so this can be tested.

The base-row lookup in the runtime floors negative rows by dividing and then subtracting one. The existing comment admits this is only exact when the row is not a multiple of the row count, because row -4 with 4 rows per base row comes out as -2. Shifting negative rows up by one before dividing makes every negative row floor correctly. I want the same reasoning checked for columns. Proving this needs a world with two grid layers, but the test scene builder only sets up a single layer with one pattern in the repository.

So I am giving the test scene a helper that configure callbacks can use. It appends a second GridLayerState that has its own grid, an empty listener array and an empty LOD override array. It rebuilds the Active Grid's loading pattern repository so the original pattern stays at index 0 and the new pattern sits at index 1. It then adds an ActiveGridLayerState that points at index 1. I rebuild the arrays outright rather than mutating them. The tests then check that sub cells at zero-based -1, -4 and -5 end up under the expected base cells, for example Base_Cell_1_0 versus Base_Cell_1_-1. They also check that layers which do not align are reported.